The private thread field in WinformThread is misspelled as "_dialogThead". The typo makes the code harder to read and search. Rename it to the correct spelling at every place it is used, with no change in behaviour.

WinformThread keeps the background dialog thread in a private field named _dialogThead, a typo for "Thread". StartDialogThread creates the thread, marks it IsBackground, sets _isPlayingOpenThread, and starts it. Kill clears the flag. If the thread exists and IsAlive, Kill aborts it, then nulls the field. The typo does no harm at runtime, but it makes searching for the dialog thread error-prone and looks careless beside the correctly spelled _isPlayingOpenThread.

I plan a plain rename to _dialogThread at the declaration and at every use in StartDialogThread and Kill, and I will leave the logic alone. The field is private, so nothing outside the class should refer to it. I still want to check for reflection or string-based lookups of the old name, though that is unlikely. The compiler will catch any use I miss. No new test is needed beyond confirming the build, and that starting and then killing the dialog thread behaves as before.